The monthly work-resume page picks unjustified absences by comparing each absence's reason id against five literal GUID strings. The same reason and role GUIDs are copied into many pages. Those ids should have one shared definition with a meaningful name, so the code is readable and does not drift.

In `EmployeesMonthWorkResume`, the absence loop checks `idReason` against five hard-coded GUIDs. A match adds the hours to `totalA`, which the page shows as unjustified. Any other reason adds to `totalW`, shown as justified. Nothing in the condition says which reason each GUID stands for, and the fault GUID ending in `cbb` is also typed out in the absences and absenteeism pages. One typo in any copy would quietly move hours into the wrong column. I'll use the shared `Oids` names instead: fault, fault with fixed schedule, late, month absence and early exit.

Only the names change, not the logic, so each `Oids` field has to map to exactly the literal it replaces. `late` must keep the `de0032ab…` value, and the `cbc`/`cbd`/`cbe` values need to stay on the right names. That mapping probably needs a check in the `Oids` definition. A test should confirm that each of these five reasons still goes to `totalA` and that any other reason still goes to `totalW`.